The gorilla wizard's shield effect misbehaves in three ways. When a hit should drop the shield for a while, nothing visibly happens: a grenade hit should leave the gorilla unshielded for about a second before the shield returns. If the gorilla is hit before its first cast, it ends up wearing two shields instead of one. When the block restarts, the shield can be handed back to the effect pool twice, so the pool may give out an effect a wizard is still wearing. The shield should drop and return cleanly, and there should only ever be one.

The drop coroutine currently waits for the drop time first and only then calls SetEffectUnused on mParticleEffect, before asking TileArmor for a fresh effect. So the old shield stays up for the whole wait and is swapped out at the end, and the player never sees a gap. I will release the effect right away and then wait. After the wait, the coroutine already stops if the wizard died. It should also stop if mParticleEffect is non-null by then, because something else, such as the cast, has raised a shield during the wait and a second one would stack on top.

That check only works if the field tells the truth. Every SetEffectUnused call leaves mParticleEffect pointing at a pooled object, so I will set it to null after each release. That covers the one after the cast and the ones in the coroutine's later branches. The cast itself then asks for an effect only when mParticleEffect is null. This fixes the hit-before-cast case: the damage path has already raised a shield, and the cast keeps it instead of adding another.

Restarting is the nastier case. When the tile goes unused, its child effects, the shield among them, probably go back to the pool without this component knowing. Later the component releases its stale reference a second time. I will add a TileSetUnused handler that only clears mParticleEffect. This assumes the tile sends that message to its components, which I still need to confirm. Clearing the field is better than releasing the effect in the handler, because the tile is already returning it.

While in OnDamagedCallback I also noticed a lookup bug. The outer loop over ParticleDropTimes stops only when dropTime is not 0f. A matching entry with a drop time of 0, which means reapply at once, therefore lets the search go on, and a later entry listing the same type can override it. That breaks the rule in the comment that the first entry listing the type wins. A separate found flag fixes this.

The tests should check three things on Campaign_02_05's WizardBlock, using the gorilla in cell 14. After a grenade hit it has no ParticleEffect children at 0.7 seconds and exactly one a second later. A sniper hit before its first cast leaves exactly one shield after five seconds. After a restart, asking the pool for "WizardShield" returns an inactive effect.